The LFSO90 connection-profile updater does not build: it compares conflict answers against a result type this part does not have and imports namespaces it never uses. When the server is not found, or several servers match, the user still needs to be able to cancel the whole run from the conflict prompt. The part should compile, and cancelling should keep working.

Both conflict paths in this updater, server not found and multiple servers found, build a `ConflictResolveRequest`, pass it to `Context.RaiseConflict` and compare the answer with `ConflictResolveResult.Cancel`. On a match they set `Context.IsCancelled`. That type probably does not resolve in this part. The `using Obnevio.BatchProcessor.Trustees` line also looks dead, much like the stale `Base`, `Component` and `Conflicts` imports in neighbouring files. The part already has its own result enum, `ConflictResult`, but it only has None, Resolve and Skip. I could treat Skip as "stop", but Skip means "leave this profile alone", not "abort everything". So I will add a Cancel member instead. I put it last so the existing values keep their numbers, then compare against `ConflictResult.Cancel` and drop the unused import.

The comment's promise should still hold: cancelling caches nothing, so the next profile asks again. The `CacheEntry` built before raising in the multiple-servers branch needs a look to confirm it is not stored on Cancel. Whatever raises the conflict and shows the buttons probably has to be able to return the new value, and I still need to check that. A test should pin down that a Cancel answer sets `IsCancelled` in both branches, and that Resolve or Skip leave it unset.